The per-type test `CadaTipoGuardaUnaFila` feeds every log type a description of more than 4000 characters. That mixes a check on long nvarchar(max) text into a test meant only to confirm that each `LogType` saves one correctly tagged row. It should use a short description that is easy to read and tells the types apart.

Right now `CadaTipoGuardaUnaFila` builds a description of "Descripción " followed by 4000 'x' characters. The comment says this is meant to go past 4000 characters for the nvarchar(max) column. The test then checks that exact string in `fila["DESCRIPCION"]` for every inline case. The column length is a separate concern from type mapping. Repeating it for each `LogType` makes any failure output huge and makes it unclear what the test is about. If long descriptions still need coverage, a dedicated test is probably the better home, and I still need to check whether one exists.

I will pass a short description of "Descripción de " plus `tipoEsperado` and assert that same value. Each row then carries a readable text tied to its case, so a mix-up between types shows up clearly. The other assertions stay as they are: TIPO, MODULO, FUNCION, USUARIO, a non-empty ID, and FECHA within the last minute. The test keeps checking that exactly one row is stored per type, including the unmapped `(LogType)7`, which should give "Sin Especificar".